When a camera update event arrives, the camera-to-device lookup and the device's child list are not kept in step. The old camera entry stays in the map, and on the removal path the old camera node is not taken out of the device tree. The lookup should then always point from the current camera object to its device, with no stale or duplicate entries.

In both branches that handle a camera event, the code calls _cameraToDevice.Remove(newOriginalDevice). That passes the device, but the map is keyed by camera, so the old camera's entry probably never goes away. It then adds newCamera as the key, while _allCameraDictionary stores trans under trans.Uuid. The two collections end up holding different objects for the same camera. On the deletion path, model.DeleteChild(trans) targets the incoming object rather than the node the model actually holds. So the stale child likely stays in the tree, and MonitorLayoutView.UnassignDeletedCamera runs against a tree that is still wrong.

The cached old camera is _allCameraDictionary[EvtObj.Uuid]. I'll use that object for the DeleteChild call and for the key removal, and key the new map entry by trans, the same object _allCameraDictionary now stores. I must read the old entry before _allCameraDictionary.Remove(EvtObj.Uuid), which the existing order already allows. I'll also break after a matching model so a later iteration can't repeat the work or hit a duplicate key. A test should fire an update for a camera and check three things: the map has exactly one entry, keyed by the new object; the model holds the right child; no exception is thrown.